The user settings test only checks that a saved server connection comes back after a reload and drives the server URL. It says nothing about ordinary user preferences, so a preference that stops surviving a save and reload would go unnoticed. Job 6, user preferences, needs the same guarantee as job 5. The test should confirm that a preference such as the auto-save interval keeps its value across a round trip, and its name and comment should describe both jobs.

The existing test writes the settings to Settings/userDebugSettings.json beside the entry assembly. It clears and adds one ServerConnection, sets ServerConnectionIndex to 0, and counts ServerConnectionChanged. It then calls LoadSettings(true) and asserts that one connection is back and that ConnectionUtils.CurrentServerUrl follows the main URL and then the fallback URL. Only the connection list is exercised. The user preferences stored in the same CurrentSettings object are never round-tripped, so job 6 has no coverage here.

A separate test for preferences would repeat the whole file setup and the cleanup of a global state in the "GlobalState" collection. Extending this test is cheaper, because the save and reload are already there. I will set UserAutoSaveInterval to 12 before saving, next to the connection setup, and assert that it equals 12 right after LoadSettings(true), before the fallback checks. I chose 12 because it is probably not the default, so an assertion that passes against a default value would not prove the save. The test's scope grows, so I will rename it to SavedSettingsAreLoadedBackAndTheChosenServerIsUsed and reword the comment to cover jobs 5 and 6. The file location and the URL behaviour stay as they are. The restore logic probably needs a look to make sure the original file still comes back after the extra field is written.